The combat GUI code has confusing local and member names, and so do some nearby gameplay scripts. In the NGUI combat GUI, the handler for the active-ability-changed message has the same name as the message constant it handles. Its local for the ability id is called data1, and a ButtonManager reference is called combatGUI. Elsewhere there are names like IContext, objec, _trigger, and a local gameObject that hides the component's own property. These make the code harder to read and easy to misread. Rename them to clear, conventional names. Behaviour must not change at all.

In the combat GUI, the handler for CombatGUI.MSG_ACTIVEABILITYCHANGED is a private method that is also called MSG_ACTIVEABILITYCHANGED. It is registered when the GUI starts and unregistered in ChallengeEnded. When it runs, it first sends MSG_FOLDOUTGUI with "NONE", which folds everything in and clears the glows. It then casts data[0] to a string it calls data1. If that string is "ATTACK", it makes the ButtonManager child glow "Attack". RemoveAllGlow fetches the same ButtonManager into a variable called combatGUI and unglows Attack, Skills and Item. Both names mislead. A method spelled like a message constant reads as if it were the constant. A ButtonManager called combatGUI suggests it is the GUI class itself.

I'm renaming the handler to ActiveAbilityChanged, which matches the pattern of its neighbours PlayerTurn, FoldOutButtons and SpiritChanged. The local becomes abilityId and the ButtonManager variable becomes bManager. The method is private, but it is named in two places: the RegisterHandler call and the UnregisterHandler call in ChallengeEnded. Both must use the new name. Unregistering builds a new CustomEvent delegate and presumably relies on delegate equality to remove the handler. If the two sites pointed at different methods, the handler could stay attached after the challenge ends. That would be a real regression, so I'll change both sites together. The method is private, but it may still be referenced by name somewhere, for example through SendMessage or reflection. I'll search the project for the old name as a string before finishing.

I considered going further, for example switching on abilityId or tidying the repeated GetComponentInChildren lookups. I'm keeping this to renames only. A pure rename is easy to review and carries no behavioural risk. The existing comments describe constraints I don't want to disturb now: data[0] must be a string, and any value other than "ATTACK" only clears the glows.

The same cleanup applies to the related scripts. In CombatChallenge, IContext becomes itemContext in ItemSelected and SelectItemFromIndex. The click handler has a local GameObject named gameObject, which hides the MonoBehaviour property; that becomes hitObject. ExplorationCamera's _trigger becomes trigger. In GameHandler, objec and charobjects become trigger, character and characterObjects. In SelectItemFromIndex, an "as" cast is dereferenced before a later null check, and the comment there notes this. It is a separate concern, and this rename doesn't touch it.

Edge cases are limited to name collisions and shadowing. I need to check that abilityId, bManager, itemContext, hitObject and trigger don't clash with fields or other locals in the same scopes. In GameHandler, the loop variable trigger must not collide with the Triggers list. C# is case-sensitive, so it shouldn't. The new hitObject stops hiding gameObject, so any later use of gameObject in that block would now resolve to the component's own object. I'll confirm the local was only used for the GetComponent call.

There isn't much for tests to cover beyond compiling and a manual combat run. Selecting Attack should fold the GUI and make only Attack glow. Choosing any other ability should leave no glows. After a challenge ends, a further MSG_ACTIVEABILITYCHANGED should not reach the old GUI. That last check confirms the registration and unregistration pair still match. An item-selection and exploration-click smoke test covers the other renamed paths.